Tidy two small spots in the debug services code. The guide-rectangle duplication does a pointless cast on the result of Instantiate, and the "opencomics" command uses a single-letter variable for the current profile. Both make the code harder to read, and neither should change behaviour.

On a left mouse click, the guide rectangle code clones guideRect under its parent and then activates the copy with SetActive(true). It casts the clone with "as GameObject". The call to SetActive shows the result is already used as a GameObject. Unity's generic Instantiate returns the same type as its argument, so the cast is probably redundant whenever guideRect is declared as a GameObject. I should confirm that declaration before dropping the cast. If guideRect were typed as a plain Object, the cast would still be needed.

In OpenComicses, the current profile lives in a variable named p. Inside the loop it sets storage flags comics0_open through comics9_open, since j counts up while j < 10, and then calls Save. Renaming p to profile makes the loop body read clearly. The loop bounds, keys, values and the Save call all stay as they are. Both edits are local, so nothing else has to change. A check only needs to show that the file compiles and that opencomics still sets the same ten flags.